The self-update helper fails to start when the updater is a framework-dependent build. Only the .exe and .dll files are copied into the helper folder under LocalAppData, so the helper has no runtime configuration. Updates should run again for framework-dependent installs.

Right now the updater creates a "helper" directory under the update folder. It copies every file from the source folder whose extension is exactly ".exe" or ".dll" into it, because the running updater can't overwrite itself. Then it starts the helper copy with the job file. For a self-contained build that set is probably enough. A framework-dependent Mirara.exe, though, needs its .runtimeconfig.json, and usually its .deps.json, next to it to find and load the shared runtime. Path.GetExtension on those names returns ".json", so they are filtered out and the copied helper likely fails to launch.

I'll widen the filter with EndsWith checks for ".runtimeconfig.json" and ".deps.json" instead of copying every .json, so unrelated config and data stay behind. A test should check that both files land in the helper directory beside the exe, and that other .json files are still not copied.